In the GPIB Receive method, the local variable that counts how many bytes are still expected is named `sizeDataSize`. It shrinks as each chunk arrives, and that name doesn't say so, which makes the chunked read loop hard to follow. Rename it so its role is clear, with no change in behaviour.

Receive sets `sizeDataSize` to `receiveLength` before the loop. Each pass copies it into `sizeResult` as the request size for `ContecGpib.ListenBinary`. After the chunk is copied into `receiveData`, the loop subtracts `sizeResult` from it. So the variable really holds the bytes still outstanding. Its current name reads like a fixed total, and that is misleading next to `resultLength`, which counts upward. I'll call it `remainingSize`, which matches what it does and reads naturally beside `sizeResult`.

This is purely a rename inside one method. I change the declaration, the initial assignment, the copy into `sizeResult`, and the subtraction. The types, the timeout call, the handling of result code 128 and the notify callback all stay as they are. The name is local, so nothing outside Receive refers to it. Other files in this change are handled separately. No new test is needed. The existing receive behaviour, including multi-chunk reads, should give identical results.